Each game's test class (AB1, SC, JJ, STW and probably others) defines its own private helper that builds a test client with short rounds and sets retailer1's balance. The copies are almost identical but have drifted apart: SC's takes a round length, while the others hard-code 12 and 6 seconds. When the short-round setup needs to change, every copy has to be edited by hand, and the differences are easy to miss. I want one shared way to get a short-round client with a chosen balance and round timings. Every game's tests should use it, and they should behave exactly as they do now.

Today the DCABTests class has a static Short(int balance = 10000) helper. It creates a Client whose options set RoundSeconds to 12 and ResultSeconds to 6, sets the balance of c.Server.Account("retailer1") to the given value, and returns the client. JJTests and STWTests have the same helper. SCTests has a variant that also takes a round length, which one of its tests sets to 20. Every test opens its game through c.Open and drives it with c.Do, so the helper is only setup, but it exists in four or more copies.

I want a single public static Short on Client itself, beside FreePort and the other construction code. It will take the balance, the round seconds and the result seconds, with defaults of 10000, 12 and 6 that match the current copies. That way every existing call keeps its meaning: Short() and Short(100) in this class, Short(12000) and Short(20000) elsewhere, and Short(round: 20) in SC. Making result a parameter as well costs nothing and covers the one timing no copy exposes yet. I could instead have added a shared base test class, but xUnit classes here don't inherit from anything, and a factory on Client keeps the setup next to the code that constructs the server. Putting it on Client also means callers write Client.Short, which makes it clear that it builds a client.

In this file I delete the local helper and change every using statement to call Client.Short, keeping the same arguments. That includes Short(100) in TripleAndRandomBetsStayWithinTheBalance. The same edit goes into SC, JJ and STW, and probably into other game test classes that still need a look. The named argument round: 20 in SC only works if the parameter on Client is still called round, so I keep that name.

No new test is needed. The existing tests pin the behaviour down, because they depend on the 12-second round, the 6-second result and the starting balance; the balance checks for 100, 12000 and 20000 in particular would fail if the defaults or the balance assignment drifted. If the whole suite passes unchanged, the shared helper matches the old copies.